Header buttons on the panel are always drawn as squares sized to the header height. When a button has a caption, such as "Remove the picture", the caption cannot fit, and the square covers only a small part of where the caption would stand. Clicks on the rest of the caption do nothing. Captioned buttons should be wide enough for their caption and image, should still line up from the right edge (or the left edge in right-to-left mode), and should take clicks across their whole width.

GetHeaderButtonRectangles gives every button the same side, the larger of 8 and the header height less 6. Buttons start 4 pixels from the far edge and step by that side plus 2. The width never depends on the button's content, so a button with TextStyle.Text set gets a square that is too narrow. Both painting and hit-testing probably use this dictionary, so fixing the rectangles should fix both.

I plan to keep the height at the square side and change only the width. When the caption is empty, the width stays the square side. When there is a caption, I measure it with TextStyle.CalculateTextImageContentSize, passing the button's ForegroundImageStyle.RealImageSize and the panel's RightToLeft, add 6 for padding, and never go below the square side. Measuring needs a Graphics object. This method is not called from a paint handler, so I create a throwaway 1×1 bitmap and take its Graphics instead of relying on a handle that may not exist yet. Since widths now vary, I track an edge instead of a left X. In left-to-right mode the rectangle's left is the edge minus the width. In right-to-left mode the left is the edge itself. Then the edge moves by the width plus 2.

The test should add a captioned button after the existing one and press a point well left of where a square would end, which is 200 − 4 − 24 − 2 − 40 in the existing setup. It should then assert that the captioned button was clicked. Other callers that assume square buttons still need a look.